Flights lasting a full day or longer show the wrong duration in search results. The day part is dropped, so a 26-hour connection shows as 2 hours. Travellers comparing itineraries, especially international ones with long layovers, need to see the real total hours.

In both places that build FlightTime, the text comes from a TimeSpan made with TimeSpan.FromMinutes. One uses Duration and the other uses flight.Durasi. The hour figure is taken from ts.Hours, and that is only the hour component within the day, from 0 to 23. Anything of 24 hours or more wraps around. A 26-hour trip becomes " 2jam", or " 2jam 15mnt" if minutes are present. Minutes are fine because they stay under 60 either way. The fix is to use the whole number of hours, (int)ts.TotalHours. I don't want to add a days unit, because the label format is hours and minutes and the comment describes " 2jam 15mnt" style output.

The zero-dropping Replace chain keeps working. A TotalHours value of 0 still prints as " 0jam " and is stripped. Values like 10 or 20 are safe because the pattern needs a space before the 0. A test should run a KUL international search whose connection is over a day and check that the rendered text contains "| 26jam |".